The FTP updater misbehaves in three cases. If an update downloads a file shorter than the copy already in the updates folder, the old file's tail stays behind. If the server has an empty directory, the update stops instead of moving past it. If anything throws during the update, the form shows nothing, and the Update button probably cannot start a second run on the same form. The updater should write exactly the server's content, treat empty directories as empty, and show a visible error message while still allowing another attempt.

Downloads open the target with `targetFI.OpenWrite()`. That call positions at the start but never truncates. When a file from an earlier update is longer than the new one, the new bytes overwrite the front and the old tail stays. Opening with `Create()` truncates or creates the file, so the result matches the server byte for byte. I prefer that to seeking and calling SetLength afterwards, because it is a one-word fix in the same `using`.

The listing path has the empty-directory bug. `GetStringResponse` returns `""` from its catch block, and the caller reads `""` as "no listing" and returns null. A genuinely empty directory also produces an empty string, so it looks identical to a failure, and the walk probably stops there. I'll make the catch return null and have the caller check for null. An empty response then goes on to build an empty `FTPdirectory`. I still need to check other callers of `GetStringResponse` for any that rely on the old `""` meaning failure.

Error reporting sits in `bkgndWorker_RunWorkerCompleted`. When `e.Error` is set, it returns without touching the UI, so the user sees a frozen status line. I'll write `ErrorText` followed by ": " and the exception message into `OperationLabel2`. I'll also clear `bkgndWorker` at the top of the handler for every outcome. A leftover worker reference is probably what makes button3 refuse a second run. I should confirm that the button handler creates a fresh worker when the field is null.

The test helper `RunUpdate` needs three changes. It must be able to leave the form open, so it gets a `close` flag that defaults to true. It must clear the status label before clicking. Otherwise a second run on the same form would match the previous run's end text at once. It must also treat the error prefix as an end state, using StartsWith because the message after the prefix varies.

The tests should pin down each fix. For truncation, an existing longer local file is replaced and must read back exactly as "fresh.txt from the server\n". For empty directories, an empty served directory still ends in `UpdateComplete` and `update_complete.end` exists. For the error path, I serve only an old file so there is nothing new and delete the updates folder. The test comment expects writing `update_complete.end` to fail, so the first run should show the error prefix. I then recreate the folder and reuse the same form, and the second run must reach `UpdateComplete`. The finally block restores the folder and removes the stray local file so later tests are unaffected.